When the server's best-lap reply arrives after the player has already started the next lap, the time shown above the car at the finish should be the time of the lap actually driven. This case is not covered today, so a regression would go unnoticed.

The existing online test replays a race and steps two frames. It then checks that the track player holds the lap the server sent back, matching user id, total time and sample count. It never drives a lap while that reply is in flight. So nothing checks what happens if the reply lands mid-lap, where loading the ghost could disturb the lap being recorded. The most likely suspect is the recorder's current track being reset or swapped. Another is the finish label reading the ghost's time instead of the player's. I still need to look at the code that handles the reply and writes the label before I can say which one it is.

I want the test to pin down the order of events. It calls OnReachStart on the player car first and grabs trackRecorder.currentTrack right then. Only after that does it step so the reply arrives, and it keeps the existing ghost assertions. Then it steps 50 more frames so the lap has some length, and calls OnReachFinish. Finally it asserts that the Text on the car's Widget3dSpawner widget starts with the captured lap's totalTime in "f2" format followed by a space. Because the time is taken from the track captured at the start, the check fails if the reply swaps in a different lap or if the label shows the ghost's time. Comparing only the prefix leaves the rest of the label free to change.